The serial port page of a Micro800 channel shows only the driver and the common port settings. When a user picks DF1 as the driver, there is nowhere to set the link details: station address, error detection, timeouts and retries, delays, polling groups, or store-and-forward. The DF1 driver object of the channel should carry all of these settings with sensible defaults, so the page can show and edit them. The new values must then be saved with the rest of the device configuration.

Today the DF1 driver object of a channel carries only `DF1Mode`. The serial port view model is growing so that it holds one object per driver (ASCII, DF1, Modbus, DNP3), each in its own object of the channel. The page and its tests then write values such as `StationAddress` into the DF1 object found by channel instance. The settings a DF1 link needs have nowhere to live on that object, so I add them there. I do not fold them into `SerialPortObject`. The port object keeps the common settings, and each driver keeps its own, the same way the new `DNP3SerialLinkObject` does.

Most properties are plain `ushort` or `bool`. The defaults follow what a fresh controller probably ships with: station 1, CRC error detection, duplicate packet detection on, ACK, reply and poll timeouts of 50, and ENQ, NAK, transmit and message retries of 3. The polling groups and delays start at zero.

`ErrorDetection`, `EmbeddedResponses`, `PollingMode` and `StoreAndForwardType` are stored as ints. Their meanings go in doc comments rather than new enums, because I don't yet know whether more values will come from firmware. `HardwareImplementation` uses `eDF1HardwareImplementation`, which probably still needs to be defined next to `eDF1Mode`. `StoreAndForwardVariable` defaults to an empty string rather than null, so bindings and the variable selector never see null.

Besides the view model, the serializer or loader for the DF1 object probably needs to read and write every new field. It also needs a look for how the store-and-forward variable is persisted.

Tests should check that the defaults come out as listed for a new object. They should also check that a page edit such as `StationAddress = 12` reaches the DF1 object of that same channel.